The cache provider's log calls pass bare event IDs such as 4 and 5 to LogWriter.Write. Nothing says what these numbers mean, so log readers and maintainers can't easily map an event ID to the cache operation it reports. We want every logged event ID tied to a named cache operation, with each call site stating its meaning.

The cache error handler writes a message to _providerInstance.LogWriter with event ID 5, category "TomcatLogging" and TraceEventType.Error, and it only does so when both the instance and its LogWriter are non-null. Elsewhere, the notification and dependency-registration paths use 4 for deadlock warnings, registration failures and change notifications. These IDs are magic numbers scattered across files. A change to one could silently collide with another, and nothing tells a reader that 5 means "error".

I want a CacheOperation enum whose members carry the existing values, Error for 5 and CacheNotification for 4, and I'll cast it to int at each call. Changing the Write signature would spread further, so I'm not doing that. The logged numbers must stay identical, or existing log filters and dashboards could break. A test should check that CacheOperation.Error casts to 5 and CacheNotification to 4. The other Write call sites that pass literal IDs need the same update.